Saving a project reference misbehaves in two ways. When an existing reference is edited and its id no longer matches any record, the update silently does nothing. Any other failure during that update, including a failed save, is swallowed too, so the caller is told it worked. After a save, the record sent back is simply the first reference belonging to the company. When a company has several references, that is often not the one just created or edited. Failed updates need to surface as a clear not-found error, and the response needs to return the exact reference that was saved.

The save method branches on whether the item is new. In the update branch it looks up the existing reference by item.Id through GetQuery() and copies every field across: type, project name, city, state, price, contact details, the one-reference and no-reference flags, and the updated date and user. It then calls _uow.CommitAsync(). All of this sits inside a try with an empty catch. If the lookup returns null, the first property assignment throws a null reference, the catch eats it, and execution carries on as if the update succeeded. A failing commit is hidden the same way. After either branch, the method loads the company and the organization's vendor id. It then returns GetQuery().FirstOrDefault(x => x.CompanyId == item.CompanyId), which is just whichever reference for that company comes first, not necessarily the one the caller submitted.

I'm dropping the try/catch instead of logging inside it. The caller needs to know the update did not happen, and logging would still report success. I'll check the lookup result explicitly and throw NotFoundException with "Reference details not found" when it is null. This probably maps to a proper not-found response further up, but I should confirm how that exception is handled at the API layer. Without the catch, a failed CommitAsync also propagates now, which is what I want.

For the returned value, I'll query by id instead of company. When item.Id is nonzero it's an update, so I use item.Id. When it is 0 the record was just inserted, so I use the id of the newly added entity. That entity is probably the Reference value set in the insert branch, and I need to confirm it holds the new id after commit, not 0. The company and vendor lookup in between stays as it is.

Edge cases: an update for a deleted or foreign id now fails loudly instead of quietly returning some other record. An insert for a company that already has references must return the new one. The file-saving changes elsewhere are separate and don't affect this method. Tests should cover three things. First, updating a nonexistent id throws the not-found error and changes nothing. Second, updating one of several references for a company returns that exact reference with the new values. Third, inserting into a company with existing references returns the newly created record.